The ref definition for sales orders ("Đơn hàng bán") in the EvteRo.PosMuaHang screen no longer resolves `LoadRefs.LoaiCT.DHB`. That bare name is now ambiguous or missing here, which breaks the build. The reference should point clearly at the intended `LoaiCT` so the screen compiles and links sales orders as before.

Right now the `Refs.RefItem` call for "Đơn hàng bán" passes `LoadRefs.LoaiCT.DHB` with no qualifier. It depends on a using directive to find `LoadRefs`. Nearby files show the same kind of break. `DataFuncs.SysList` is being fully qualified to `PrineVo.Core.DataFuncs.SysList`, and other `LoadRefs.LoaiCT` uses are becoming `TalriRo.DataFuncs.LoadRefs.LoaiCT`. So more than one `DataFuncs`/`LoadRefs` is probably visible now, and the short name has stopped binding to the right type.

I could shuffle the using directives or add an alias. But the sibling files settle on writing the full namespace inline, so I do the same here and use `TalriRo.DataFuncs.LoadRefs.LoaiCT.DHB`. The `WithGetData` query, the title and the grid name stay as they are. I still need to check the rest of this file for other unqualified `LoadRefs` or `DataFuncs` references. The check that matters is that the project compiles and that the sales-order ref still opens with rows filtered on `ID1` and `huy`.